The ball skin range 1 to 10 is hard-coded as bare numbers in GameData and in many other classes, and "no debug ball" is a bare -1. Adding or removing a skin means hunting down every copy, and a missed one breaks lookups. The range and the sentinel should each be defined once.

GameData.ResetBallSkins (or whatever the reset method is) clears ballSkinList and loops i from 1 to 10. It marks only key 1 unlocked and sets selectedBallNo to 1. The same 1 and 10 appear in BallSkinController's loop over BallVisuals, StoreView's copy loop, BallShooter's wrap-around, the PlayerPrefs load loop in SaveDataManager, SaveDataManager.Awake, and AutoBallSpawner's skip of skin 1. DebugManager and BallSpawner use -1 for "no override". These sites must agree, because StoreView indexes gameData.ballSkinList[bno] and BallSkinController indexes BallVisuals, so a key gap throws. I want shared constants for the first skin, the last skin and the invalid id, and every site switched over together.

I'm keeping the literal level = 1 in BallData, since that is a level and not a skin number. DebugLevel's -1 also stays, because it is a different concept. The inclusive bound must be kept with <= so that the last skin is still included. A test should check that after the reset there are entries for every key from first to last, with only the first one unlocked, and that selectedBallNo is the first skin.